The update check always fetches its version info file and its update pages from one fixed web host that is built into the program. There is no way to point it elsewhere, for example at a local server, so the update flow cannot be tried or served offline without changing the code. I would like the environment variable IMAGINGSHOP_UPDATE_URL to name the folder that holds the update files. When it is set, every update request should use that folder. When it is unset or empty, the program should behave exactly as it does today.

Right now three places build update addresses by joining PATH_UPDATE_PAGE_PREFIX, the application language and a suffix. The UpdatePage property uses the language as stored. The page download and the info file read use the language in lower case. All three fetch from the one constant host, so the only way to test or mirror updates is to edit that constant.

I plan to add one private static property, UpdatePagePrefix, and have all three places call it instead of the constant. Each read looks up the environment variable. If the value is null or has length zero, the property returns the old constant unchanged. Otherwise it takes the value, trims any trailing slashes, and appends "/update_", so the existing language and suffix logic still works. A folder URL therefore works with or without a final slash. The "update_" file naming and the .htm and .txt suffixes stay fixed.

I am choosing an environment variable over a field in MainClass.RegSettings. It needs no settings UI and no stored state, and it is easy to set for a test run or a one-off mirror. Reading it on each access, rather than caching it, keeps the property simple. The cost is negligible for a rare update check. Values made only of whitespace are not treated as empty, so such a value would produce a broken prefix. Only null or zero length triggers the fallback. The existing case difference between UpdatePage and the other two paths stays as it is. The comment in the download code already notes it, and this change does not touch it.

Tests should cover four cases. With the variable unset or empty, all three paths must equal the old constant-based strings. With a value ending in one or more slashes, and with one ending in none, the results must be identical, and the folder must be followed by "update_", the language, and the right suffix. The tests should also confirm that the info path and the download path still lower-case the language, while UpdatePage does not.